Several local variables in the saves manager have names that do not match what they hold. They look like leftovers from copy-and-paste. In getLevelNum a star total is called numLevel. In getAvailableLevel a single level node is called roomsSaves. In setMusic the music preference is called currLang, and in setCloud the cloud preference is called sounds. The chapter-review setters use okreview. These names mislead anyone reading or changing preference and progress code. Rename them so each name says what the variable holds, without changing any behaviour or save format.

getLevelNum walks every chapter node under the rooms saves and adds up each level's "stars" attribute. Its own doc comment says it returns the same star sum as getNumOfCollectedStars, yet the accumulator is named numLevel, which suggests a level count. getAvailableLevel fetches one level's node through getLevelSaves but stores it as roomsSaves. That clashes with the real roomsSaves in the method just above. The setters are the same kind of slip. setMusic selects //prefs/music into a variable called currLang, and setCloud selects //prefs/cloud into one called sounds. The chapter-review setter and the loop that resets chapter_2 through chapter_4 to "False" both use okreview. The loop bounds are 2 to 4 inclusive.

The fix is a pure local rename: numOfStars, levelSaves, music, cloud and chapterReview. I am deliberately not renaming getLevelNum itself, even though its name is just as misleading. It is public, callers elsewhere probably depend on it, and the comment already documents the real meaning. Merging it with getNumOfCollectedStars is a separate decision. Every XPath string, attribute name, InnerText value and save() call stays exactly as it is, so files already written by players load and save the same way.

The only real edge is scope. The new names must not shadow fields or clash with other locals in the same method. levelSaves is already used as a loop variable inside getLevelNum, but that is a different method, so there is no conflict. The same tidy-up goes into neighbouring classes. AchievementsManager loads achievements_template into a variable called achievError, and GameMusicController_new loads Audio/PlaylistController into soundsManagerAsObject; both get renamed. No test should change. Existing checks on star totals, availability flags and preference values ought to pass unchanged, and a compile plus a save/load round trip is enough to confirm nothing moved.